In the query engine's permission filtering, a support rep who holds a "view my group" permission for incidents, changes or problems, but belongs to no groups, breaks the query. The generated filter contains an empty IN () list, which is not valid SQL, so the query fails instead of returning results. Such a rep should see no rows through the group-based condition. Any other permission conditions they qualify for, such as location-based ones, should still apply normally. This matters because reps without group membership currently cannot use these queries at all.

In each of the three branches, for incident, change and problem, the code builds a comma-separated string of the rep's group IDs. It trims a trailing comma when present and then appends "Column IN (groups)" to permissionFilter, with " OR " in front if something is already there. When the rep has no groups, groups is empty and the clause comes out as "PermissionsGroupColumnName IN ()". SQL rejects that, so the whole query errors.

The smallest fix is to pass "NULL" in place of an empty list. "IN (NULL)" is valid syntax and matches no row, because comparing anything to NULL never yields true. It is also harmless inside the OR chain, since the location or other clauses still decide what the rep sees. I considered leaving the group clause out when groups is empty. That would need care with the " OR " prefix logic, and if this clause is the only one, permissionFilter ends up empty. That could widen results, depending on how an empty filter is handled later, which I still need to check. Emitting a clause that never matches keeps the filter's shape and meaning, so it is the safer choice. I'll apply the same ternary in all three branches and add a short comment at the first one explaining why.

Tests should cover a rep in the group-view role with zero groups, alone and combined with the my-location role. The query should run without error. It should return no rows through the group condition, yet still return location-matched rows when that role applies. A rep with one or more groups should get exactly the same IN list as today.